The printed list from the date-stamp form comes out as an empty frame: the grid and headings are drawn, but none of the rows of the current page appear in it. Each page should show its rows, one per line under the heading line. The numbers, file name, names, member data, weights and yield should sit in their columns. A No, file name or title equal to the row above should be left blank, as the clipboard copy already does. The print settings for the name columns, the 延べ長さ in 備考 and the running number should be honoured. The watermark should also appear.

DrawTable already lays out the frame using ColumnWidths, TableTop, RowHeight, MarginLeft and PrintHeight. The page range is known through PageFirstRow and PageLastRow, and the data sits in CuttingData.PrintRows. Nothing writes the rows into the cells, so that step is what I need to add. I'll make it one routine that takes the graphics object and covers the current page. The clipboard copy in CopyToClipboard is the reference for what each column holds and when a cell stays blank. Its field names are Title, Note, RecordNo, ItemNo and ItemName, and I'll use the same ones so the two outputs read alike.

First I need the left edge of every column. I'll build a running sum. Column 1 starts at ColumnWidths(1), each later edge adds the next width up to column 11, and column 11 ends at MarginLeft plus PrintHeight, which is the frame's right edge as DrawTable uses it. Row k of the page goes at TableTop plus RowHeight times k, plus a small 1.3 offset, so line 1 falls under the heading. Numbers are right-aligned by measuring the string and drawing it at the next edge minus its width minus 0.5. Text is left-aligned at the edge plus 0.5. Text goes through TruncateToWidth at the column width less one, so a long file name or title cannot spill into its neighbour. TruncateToWidth reads CellText and returns fitText, so CellText must be set before each call.

Blanking follows the clipboard rules. RecordNo is skipped when it is 0 or equal to the previous row's. File name, title and note each compare with their own previous value, and a change in one does not force the others to print. I'll seed those "previous" values with strings no real row will contain, and the record number with -1, so the first line of every page always prints. The routine runs once per page, so names repeat at the top of each new page. I think that is right for paper. ItemNo only blanks on 0. Amount, Rate and Total are blank when zero and formatted as "#,###", "###.0" and "#,###".

PrintMode decides the name columns. With "両方印刷", title and note go in separate cells. With "両方（）", "物件名のみ" or "区分名のみ", one string spans both cells, truncated to their combined width. For "両方（）" that string is empty only when both names are empty, so one missing name still gives "A（）", the same as the clipboard. That combined value shares the title's previous-value tracker. PrintOption "印刷する" puts Ratio in 備考, right-aligned as "#,##0.0" and blank when zero; any other value prints Remark. When _printSwitchB is "印刷する", the row's index goes in TinyFont just left of the frame. The watermark comes last, via DrawWatermark, so it sits over the rows.

I'm typing g as Object and relying on late binding for MeasureString and DrawString. That matches how the other helpers in this form are probably called, though it's worth a check. The caller in the print-page handler also needs a look: it has to call this after DrawTable with the page bounds already set.

A test should print a small data set across two pages. It should confirm that repeated record numbers, file names and titles blank within a page but reappear at the top of page two. It should check that zero weights, zero yield and a zero item number print blank, and that each PrintMode puts names in the right cells, including "両方（）" with one name empty. It should also check that PrintOption switches 備考 between Ratio and Remark, and that the running number appears only when the switch is on.